Several toggle handlers decide whether to act with a comparison against a local boolean that is always true, such as `tgl.isOn == x`, `tgl.isOn == cond` or `tgl.isOn == TRUE`. The helper variable carries no meaning, and a reader has to look up its value to see that the check is simply "the toggle is on". This menu's handler and the matching handlers in the in-game settings and gear code should state that condition directly. The point is readability. Which toggle acts, when it acts, what it saves and which sounds play must stay exactly as they are.

In this menu's `OnToggleValueChanged`, a local `var x = true;` is declared at the top. The control-type, panel and difficulty branches then test `tgl.name.Equals("...") && tgl.isOn == x`. This covers the control-type toggles (SteeringTgl, ArrowsTgl, AccelerometerTgl), the panel-switching toggles (ControlsTgl, GraphicsTgl, AudioTgl, DifficultyTgl) and the difficulty toggles (EasyTgl, HardTgl). Comparing a bool with a variable that always holds true is the same as reading the bool. The comment already says only the toggle being switched on should act, so the code can say that plainly.

The nicer-looking alternatives don't fit here. Giving `x` a better name or making it a `const` only moves the noise around; the gear handler already uses a `const bool TRUE`, and that reads no better. An early `if (!tgl.isOn) return;` at the top is tempting, but the section between the control-type block and the panel block is not covered by this change. In the sibling settings script, the tree, grass and dust toggles act on both states, and this menu may well have similar toggles. An early return could silently break them. Turning the method into a switch on `tgl.name` would be a bigger rewrite than this cleanup needs. So I drop the helper and write `tgl.isOn` in each condition, leaving the branch structure alone.

The main risk is compilation. Once the declaration of `x` is gone, any remaining use of it breaks the build. Before I remove it, I need to check the untouched middle part of the method, which ends with a `PlayerPrefs.Save()`, for any other reference to `x`. Behavior cannot change: `b == true` and `b` give the same result for every value of a non-nullable bool, and `Toggle.isOn` is a plain bool. The names checked, the PlayerPrefs keys and values, the `playAudio()` calls, the panel `SetActive` pattern and the `DifficultyTxt.text` assignment all stay the same.

I'll make the same edit in the two other places that use this pattern so the codebase stays consistent. The in-game settings script drops `bool cond` for its three control-type branches, and it keeps the `GamePlayGUI.ControlType` assignments and tick sound exactly as they are. The gear handler in `GamePlayGUI` drops `const bool TRUE` in all six gear cases (1st, 2nd, 3rd, reverse, 2wd, 4wd). The comments there about reverse being gear 4 and `CurrentPwrGear` meaning 2wd or 4wd stay unchanged. A quick search for other `isOn ==` comparisons against a true-valued local would be worthwhile.

A test should pin down that nothing observable changes. For each named toggle, switching it on plays the sound once and writes the expected PlayerPrefs value, or activates exactly the expected panel. Switching it off writes nothing, plays nothing and leaves the panels alone. For the gear handler, turning a gear toggle on sets `CurrentGear` or `CurrentPwrGear` to the documented value, and the toggle being turned off in the same group changes nothing. Any toggle in the unchanged middle section that acts on both states should still do so.